Several values in the radiation zone code reuse a constant that merely has the right number but means something else. The haze, spark and sickness particle screen-size caps borrow the light-flicker range, the sickness particle lifetime and the spark base rate. Meanwhile the lifetime padding and the per-tick damage scale are bare numbers that should follow their real settings. Retuning one effect should not silently change another, so each value needs to depend only on what it actually means.

Right now the haze system's MaxScreenSize reads LightFlickerRange, the spark system's reads SicknessParticleLife, and the sickness burst's reads SparkBaseRate. These constants probably hold the intended numbers today, but they have nothing to do with screen-size limits. Tweaking flicker or spark emission would quietly resize the haze or the sickness particles. I'm giving each cap its own fixed value: 0.45 for haze, 0.08 for sparks and 10 for sickness. None of these has a shared meaning elsewhere, so a literal is clearer than inventing constants. The opposite problem appears in two places. IsAlive pads the lifetime with a bare 7, even though its doc comment says that padding exists to match HazeLifetime. The damage call scales by 0.5, which is probably the tick interval. I'm tying the padding to HazeLifetime and the damage scale to DamageTickSeconds. That way a longer haze life still lets the last particles expire before the root is destroyed, and damage per tick tracks the tick length.

I still need to confirm that HazeLifetime and DamageTickSeconds hold the values the old literals had. If they don't, the damage and lifetime behaviour shifts, and I'd want to know that on purpose. The same untangling is happening in the mushroom-cloud gradients and in the impact-decal size and flicker ranges. A test should pin the three screen-size caps, check that IsAlive stays true until totalSeconds + FadeSeconds + HazeLifetime, and check that damage per tick equals damage × dose × DamageTickSeconds.